In multi-board games outside Puzzle mode, the sick-or-cured clear count objective checks each single board against the target scaled for the whole game. A board should succeed once it reaches its own per-board target. Also, opening the objective in the level editor should not inflate the stored count.

Today GetIsFulfilledForBoard in SickOrCuredClearCountObjective compares GetBlocksClearedForBoard(Board) against RequiredClearCount. The existing comment says that property is the target scaled for the whole game. So with several non-Puzzle boards, one board has to clear the combined total alone, which it can hardly ever do. PopulateControlSetFromState has a related fault. It fills Textbox1 from the same scaled RequiredClearCount. If the save path writes the textbox back into the raw field, as the sibling objectives' comments describe, every edit round trip multiplies the target. I still need to confirm that for this class.

The fix is to use the raw requiredClearCount in both places. I'll leave RequiredClearCount for the whole-game check, where the scaled total is correct, so I should not change the property itself. The same mistake runs through CureCount, UncharCount, CombosOfDepth, CombosOfChainCount, BlockClearCount and BlockSpecialGroupClearCount, so they change together, stale comments included. Tests should pin three things. A board meets its per-board count on a multi-board non-Puzzle game. Puzzle mode and single-board games behave as before. Reopening the editor keeps the stored value unchanged.